Every field accessor in the role models and event classes passes a hard-coded absolute path from a build agent's checkout as an extra argument to GetField/SetField and their variants. That path means nothing on anyone else's machine, ties the source to one CI layout, and makes each accessor noisy and easy to get wrong. Property access should depend only on the field name. Reading and writing every property on MediaRouterRole and its nested types must keep using the same JSON keys and types as today.

Right now each property on MediaRouterRole, and on the nested types it holds, forwards to a base-class helper with two strings. The first is the field key, such as "RtspPort", "StartMulticastAddress" or "IsAdvanceRedirectionStrategy". The second is an absolute path under a runner work directory that ends in the file's own name. The same pattern appears with every helper the file uses: GetField<T>, the non-generic GetField, GetFieldObject<UdpPortRange, IUdpPortRange>, GetFieldObjectArray<Strategy, IStrategy>, SetField, SetFieldObject and SetFieldArray. The key decides which field is read or written. The path adds nothing a caller can rely on, and it is the same literal on every line of the file.

The problem is that the path is a build-machine artefact baked into the source. It exposes a directory layout that has no meaning in this project, it would go stale the moment the checkout moved, and it nearly doubles the length of every accessor. The other model and event files have the same pattern: MediaGatewayRole, AccessEvent and CardholderAccessEvent. So the fix is across the codebase, not local to this file.

I considered keeping the parameter and filling it some other way, for example with a relative path or a caller-info attribute. Nothing I can find uses the value in a way that justifies keeping it, so the cleaner fix is to drop the argument entirely and call the helpers with just the key. That leaves the base-class helper signatures to update. I still need to look at how they are declared: whether the second parameter is required, optional, or used for anything such as logging. Depending on that, I either remove it from the helpers or confirm that the single-argument overloads already exist and behave the same way. In the event classes I'll also tidy the neighbouring noise while I'm there. The .Trim() on literal keys is a no-op because none of them contain whitespace. The explicit JToken cast on SetField should be unnecessary once the call resolves to the same overload, and I'll check that it does.

The main risk is a key typo, because a wrong key silently reads or writes a different field. I'll keep every key exactly as it is now, character for character, and make getters and setters match within each property. Two details need care. "RtspPort" appears both on the role itself as int and on a nested type as int?, and they must stay distinct through their separate owners. "UdpPortRangeValue" and "Strategy" go through the object and array helpers, not the scalar ones, so I must not collapse them onto plain SetField by accident.

Beyond this file, every other model and event class that uses the same helpers has to be updated in the same sweep, or the build breaks once the helper signature changes. I'll search for the runner path prefix across the solution to make sure no call site is missed. I'll also check whether anything else in the repository builds or compares that second argument.

For tests, I want a round-trip on MediaRouterRole that sets each scalar, nullable, object and array property and reads it back. It should also confirm that the underlying JSON uses the unchanged key names, including both RtspPort fields on their respective objects. One case in CardholderAccessEvent is worth pinning down: Credentials starts as an empty list, and AccessEvent's Cardholder reads the same key that InitializeAllFields sets up.